The chat message flag called "IsIncoming" is true when the sender is the current user, so it really means the opposite of its name. The adapter's layout comment is backwards too. The flag should be named for what it actually means, so that readers and future code don't misuse it.

Right now the chat service sets message.IsIncoming = CurrentUserId.Equals(message.SenderId). That makes the flag true for messages the current user sent. The adapter then gives those a blue bubble and right gravity, and its comment says "incoming go right", which gets it backwards. The behaviour is fine. The bubble colours and sides match the usual own-message convention. The fault is only in the naming. The backing field is also misspelled as _isIncomming. I could flip the assignment in the service to match the old name, but then I would also have to invert every consumer. A rename to IsOutgoing keeps the logic as it is and makes the code read correctly.

The rename has to go through the entity's property, field and class summary. It also has to reach ChatMessageViewModel, the service's assignment and comment, and the adapter's parameter and gravity comment. The property is marked JsonIgnore, so the serialized format does not change. Any other references in the project probably still need a search. A test should check that a message from CurrentUserId comes out with IsOutgoing true and one from another user comes out false.